In the WCF log client, a couple of local variables have meaningless single-letter names: the decoded log message and the total catalogue entry count. Give them descriptive names so the message handler and the paging loop are easier to read and maintain, with behaviour unchanged.

The message handler decodes the incoming bytes with Encoding.Unicode into a local called `s`, then passes it to `Log` if a handler is attached. The catalogue routine stores the result of `Client.GetTaskCatalogueBegin(_guid)` in `i`, then pages with `j` from 0 while `j < i`, stepping by 10, calling `GetTaskCatalogue` at each offset. Having `i` hold the total while `j` and `k` act as loop indices is confusing, since `i` looks like a counter too. I'm renaming `s` to `text` and `i` to `total`, which matches the existing comment about the total entry count.

This is a pure rename inside two methods, so nothing outside them changes. I keep the `j < total` comparison and the step of 10 exactly as they are, so the offsets (0, 10, 20 for 25 entries) and the empty list when the total is 0 stay the same. I'm leaving `j` and `k` alone to keep the change small. It only needs to compile, and existing behaviour tests, if any, should pass untouched.